Each test class in the mobile app's test project carries its own copy of the helpers that drive the phone's main thread. There are several versions for waiting on a task, for repeating a command until the screen shows some text, and for running app code off the main thread. They differ in time limits and in how they poll, so the same kind of wait behaves differently from one test file to the next, and every new test class copies them again. I want one shared set of these waits that every test can use, so that tests read alike and waiting behaves the same everywhere.

This test class has its own private helpers. `Pump<T>` and `Pump(Task)` call `Phone.RunOne(10)` while the task is unfinished, for at most 20 s, and then call `GetResult`. `Until(session, command, condition)` runs the command through `session.Do`. It then calls `session.Do("show")` again and again, for at most 10 s, until a `Func<string, bool>` accepts the screen. The other test classes each hold their own near-copy. One has an `Until` that takes texts, one has `Wait` and `WaitFor`, the payment tests have `Pick` with its own 5 s stopwatch loop and a private `Run` that pumps while a `Task.Run` finishes, and the activation tests have a `WaitFor(session, text)`.

The problem is duplication and drift. Time limits are 20, 10 or 5 s depending on the file. Some loops go through `Do`, others pump `Phone.RunOne` directly. Every file also needs `System.Diagnostics` only for a stopwatch. Since every test already creates an `AppSession`, that is the natural home. I'll give it an instance `Until(command, params string[] texts)`. It executes the command once, then keeps rendering the screen and pumps the main thread until any of the texts appears. It is built on a static `RunUntil(Func<bool>)` capped at 10 s. I'll also add static `Wait<T>`/`Wait` and `Run<T>`/`Run` for tasks and off-thread work. Test files then use `using static MobileTicket.Tests.AppSession` and call these unqualified, so this file turns `Pump` into `Wait` and `Until(session, …)` into `session.Until(…)`.

I considered keeping the predicate form of `Until`. Every call in this file passes a plain `s.Contains("…")`, and the other files already use text lists. The payment flow needs "either of two texts", for example "Time left: " or "Maybe later". So `params string[]` covers every case with less noise. The shared version pumps `Phone.RunOne` between renders instead of calling `Do("show")`. Some screens never go quiet while an animation runs, so a loop that leans on settling is the wrong base. Polling the rendered screen while pumping works for both quiet and busy screens.

There are edge cases. `RunUntil` gives up quietly after 10 s, and `Until` then returns the last screen it rendered. The caller's `Assert.Contains` then fails and shows what was actually on screen, which is more useful than a timeout exception. The shared `Wait` loops until the task completes and has no time cap, unlike the old 20 s `Pump`. It then calls `GetResult`, so a faulted task still throws its own error in the test. The `Pick` helper in the payment tests keeps its regex for finding the item number and passes that number as the command to `Until`. Its 5 s limit becomes the common 10 s.

Other changes are needed. Any test file that has its own method named `Wait`, `Run` or `RunUntil` will clash or become ambiguous once the static import is added. In the parking tests, the local `Wait` that also settles needs a different name, and `WaitFor(() => …)` becomes `RunUntil`. The private copies go away in every file, along with the `System.Diagnostics` imports. `AppSession` takes that import and `System.Threading.Tasks`, and its `Dispose` can then write `Task.Run` unqualified. The test classes I haven't gone through still need a look for the same names.

For checking, the existing tests are the test. The park-and-ride door scenario should still see "The door is open" and then the map view. Certificate renewal should still keep a certificate valid for more than a month, through `Wait` on `GetClientAsync`. The flows in the other files should pass unchanged. If a test now fails on a screen that never showed its text, the 10 s cap is the first thing I check.